The vendor-mapping tests leave two user paths unchecked. First, when a supplier has no accounting vendor, the Configure dialog opens on "<No Map Selected>". Pressing OK without touching the list must not create or link a vendor, but the helper always clears the selection first, so this default is never exercised. Second, when the store database is mapped to a different accounting company, the add-in asks about a reset. Answering "No" must open no vendor screen, and the next menu action must ask again. Both need tests so regressions show up.

Today the Configure helper always sets the combo's SelectedIndex to -1 before it looks for the requested choice. A null choice therefore means "nothing picked", and any named choice is selected by matching the item's Name property. No call leaves the dialog as it opened. That is the state a user sees when they open Configure for a supplier like Cedar Lane Kitchenware and just press OK. The existing test only checks that Cedar has no SbaVendorId after an explicit null choice, so the dialog's own default of "<No Map Selected>" is never exercised.

I want a third meaning for the choice argument that leaves the dialog's initial selection untouched. Making the empty string mean this is the least disruptive option, because null and named choices keep their current meaning. The only code needed is a guard around the reset to -1. The matching loop already ignores a null choice, and an empty string matches no item name, so it selects nothing and leaves the default in place. I'll update the doc comment so the three cases are clear. The new assertion goes right after the null case for Cedar, and it re-reads the supplier with a fresh Search so it checks the stored state, not a cached object.

The second test needs the driver without the rest of Open. Open currently builds a BrileNexDriverRegistration, loads a UI add-in driver for each driver info, runs the action, and dismisses whatever dialogs come first. I'll move the driver loading into a small Driver helper, have Open call it, and let the new test call it directly. That way the test controls its own dialog answering. Copying the factory loop into the test would also work, but it would repeat the loading logic in two places.

For the company mismatch, I'll save a config under the company key to a fresh Guid, so the store database appears mapped to some other accounting company. I'll then run "POS_MapVendors" through ConnectorHubTests.Answering with a handler that handles each form. Forms whose text isn't "Point of Sale Connector" get Dismiss. On the connector prompt itself, the handler clicks the button whose text, with ampersands stripped, is "No". The test asserts that the connector prompt appeared and that no ConfigureVendorsForm is among Application.OpenForms. It does this twice in a loop, because the point is that declining is not remembered: the second action must ask again and still open no screen. I'm assuming Answering returns the list of forms it saw, which is why the test needs System.Collections.Generic. I'm also assuming ConfigData is reachable through GARLAVEX.Platform.Entities, which still needs a check when it builds.

The config change is global and affects every later test, so the finally block has to restore it. It writes back the CompanyId from the first row of _ledger.Companies. That assumes the fixture's ledger has that company at row zero, and I should confirm this matches how the mapping is set up at the start. If the restore were skipped or wrong, later vendor tests would run into the reset prompt and fail in confusing ways.

One edge case is the handler's order of checks. It runs the button loop on every form, including ones it has just dismissed. That is harmless as long as other dialogs have no "No" button, but it is worth watching if the registration dialogs change. Overall the tests should pin down three things: OK on the default entry leaves SbaVendorId null or zero, declining the reset never leaves a vendor screen open, and the prompt returns on every action.